The scripted test host can't yet drive the forest editor the way a player does. There is no way to click a spot in the world or on an object that isn't a UI button. Sliders, such as the procedural-generation settings, can't be set. Dumps don't show when a sprite is tinted, so a colour change leaves no trace. Scripts should be able to click by world coordinates or by object name, set a named slider to a value, and see a sprite's colour in the dump when it isn't plain white.

The interpreter first switches on the command word for commands that need no object: mouse, drag and scene. It then works out a name. For "type" and "choose" the name is the second word. Otherwise the name is every remaining word joined with spaces. It looks up that object and dispatches per component: invoking a button's onClick, typing into a TMP_InputField, flipping a Toggle, setting a TMP_Dropdown. Anything else prints "cannot …".

The editor scene now wires up MouseEditor, a Raycaster and ProcgenEditor with its sliders. MouseEditor and similar code probably read the mouse button and position through Input rather than through a Button's onClick. Invoking a listener therefore can't exercise them. I need a real press: place the mouse, hold the left button for one frame, release it for another.

The press has to land on a world point, so I convert through the main camera. With an orthographic camera, 2 * orthographicSize / Camera.ScreenHeight is world units per pixel. The camera's position maps to the screen centre. This respects zoom, which now changes orthographicSize, and any camera movement. The existing "mouse" command takes screen pixels. Asking script authors to compute pixels by hand would break as soon as a test zooms, so world coordinates are the better input.

"click" takes two forms. With exactly two words after it that both parse as invariant floats, it is treated as a world point and handled before any name lookup. Otherwise it names an object and presses at its transform position. The catch is that an object whose name is two numbers can't be clicked by name; coordinates win. The earlier case that invokes a Button probably still takes precedence for buttons, so the named form mostly matters for world objects. Both forms return straight after the press, since it already advances its own frames instead of the shared trailing Frames(1). If there is no main camera the press fails, and that is acceptable for a test script.

"slide" needs the name to be the second word, like "type" and "choose", because its value follows. A slider name therefore can't contain spaces. The value is parsed with the same invariant F helper. In the dump I append color= only when a SpriteRenderer's colour differs from Color.white, so existing expected dumps stay unchanged.

Tests should cover four things. A world-point click with the camera offset and zoomed reaches the intended tile. A named click presses at the object's position. "slide" sets Slider.value and reports "cannot" on a non-slider. A tinted sprite shows its colour in the dump while a white one does not.